In local split-screen, player 2 rotates the top piece left with O, but O is also player 1's key for turning the bottom piece. Pressing O therefore affects both players. Player 2 needs a rotate-left key that no other player uses, and the menu should show it.

The default keyboard profiles in InputSettings give Player2 the arrow keys plus O and P for the top piece, and the numpad for the bottom piece. So one keypress reaches both GameManagers, and player 2's top piece turns whenever player 1 rotates. I am moving Player2's TopRotateLeft to Key0. The 0 key sits right next to P, so the left-hand pair stays together. It is also not a numpad key, so it cannot collide with player 2's own bottom controls, which use the Kp names. The comment needs to say why O is avoided.

The InputManager fallback table has to change the same way, or the two defaults will disagree. The LocalMultiplayerMenu turns Godot key names into readable labels. It currently only replaces "Kp", so "Key0" also needs its "Key" prefix removed, and the fallback label for Player2 becomes "0". A test should press O and check that player 1's bottom piece turns while player 2's top piece does not. It should then press Key0 and check that player 2's top piece turns.